In the crop screen's loading code, the waiting spinner is started through a redundant local variable that merely aliases the `imgWaiting` field. That extra name adds noise. The wanted outcome is simpler, more readable code with the spinner behaving exactly as before.

Right now the crop setup looks up `imgWaiting` with `FindViewById` and copies it into a local `ImageView imgWaitingView`. It builds the `RotateAnimation` and then starts it on that local. The local is never reassigned and points to the same object as the field, so it adds nothing except another name for a reader to track. I'll call `StartAnimation` directly on `imgWaiting` and drop the alias. The animation's settings stay as they are: 1250 ms per turn, restart mode, repeat count -1, and an accelerate-decelerate interpolator. The comment above it stays too.

The same pattern of a throwaway local appears in the custom camera's spinner setup, the focus-mode assignment, `PdfRow`'s measure call, and the `Font`/`FontBrush` getters in `PdfEntity`. I'm cleaning those the same way so the codebase stays consistent. Behaviour doesn't change, so there is nothing new to test. A quick manual check that the spinner still appears and rotates during cropping is enough.